When no character is at stake, the tournament's final opponent should be an unlocked character. Today that often fails: the final slot can end up empty or the list one entry too long, which breaks opponent setup. The opponent list should always hold exactly the requested count.

Right now I remove atStake from the candidates, shuffle, and cut the list to the first count entries before choosing the final opponent. When atStake exists it overwrites the last slot, which works. When it doesn't, I search for an unlocked character only inside that cut list. If none of those count entries is unlocked, Find returns null, Remove does nothing, and Add appends null. The list then holds count + 1 entries, and the ConvertAll over x.ID probably throws. Even when it doesn't fail, only unlocked characters that happened to land in the first count places can ever be chosen.

I'll choose the final opponent, either atStake or the first unlocked character, from the whole shuffled list. Then I remove it, take the first count - 1 of the rest, and append it. That way both cases share one path. If nothing is unlocked at all, last is still null, so that case still needs a look. A test should check that the list has exactly count entries, with no duplicates, and that the last entry is atStake or an unlocked character, including when few characters are unlocked.